Several tests repeat the same block that loads an output picture from its bytes and checks its format and pixel size. The block should exist once, in the shared test helpers, so each test states its expectation in one line and every test checks pictures the same way.

The BMP rename test and the PNG deck test each load the picture with Image.FromStream over a MemoryStream of File.ReadAllBytes, then compare RawFormat and Size. I read through a stream, as the program does, so the file is not left locked and RawFormat reflects the real encoding. I'll move this into the Ui helper class as a method that takes the path, an ImageFormat and a Size. Both tests then call it, and the BMP test no longer needs its System.Windows.Forms import. Keeping the Image inside a using block still matters, so the picture is released before the temp folder is cleaned up.

MakePptx calls Directory.CreateDirectory on a folder that callers probably already got from the temp-folder helper, which creates it. I'll drop that call, but I still need to check that every caller passes an existing folder. Separately, the resize path in ImageCore should dispose scaled through a using block, so it is released even if Save throws.